The AWS client configuration in the S3 helper hard-codes its request timeout to 30 seconds. Other AWS clients in the library, such as the Rekognition client, hard-code their own copies of the same tuning values. Changing a timeout today means hunting down every literal, and the copies can drift apart. The S3 client's timeout should come from the library's shared application settings, so every AWS client is tuned from one place. The file also has a few misleading names and pointless temporaries that should be tidied without changing behaviour.

Right now GetS3Config builds an AmazonS3Config with a hard-coded 30-second Timeout. It is stored in a local named ec2_config, which reads as if it configured EC2 rather than S3. When KeyConstants.S3ServiceUrl is set, it also overrides ServiceURL and turns on ForcePathStyle. The Rekognition client config is being moved onto shared AppConstants values for timeout, retry mode, max retries and buffer size. The S3 config should read the same AppConstants.timeout so the two clients cannot silently diverge. I'm only swapping the timeout here. The other S3 settings between the timeout and the service URL block still need a look to see whether they duplicate anything that now lives in AppConstants. This file probably needs the Constants namespace imported the way the Rekognition file does. I also have to check that AppConstants.timeout is numeric and means seconds, since it goes into TimeSpan.FromSeconds.

While I'm in here I rename ec2_config to s3Config. The rest is behaviour-neutral. In the listing loop, fecha is declared empty and then immediately overwritten, so I collapse it into one initialised declaration. The timestamp is still UtcNow minus three hours, formatted yyyyMMddHHmmss. In GetLogDirectory, "LOGS".ToUpper() is just "LOGS", so the literal goes straight into the interpolated path. The resulting EMPRESA/LOGS/cdSucursal/filePath/fileName string is unchanged.

A test should confirm that GetS3Config's Timeout equals TimeSpan.FromSeconds(AppConstants.timeout). It should also confirm that ServiceURL and ForcePathStyle are only set when S3ServiceUrl is non-empty. Another test should confirm that GetLogDirectory still upper-cases empresa and produces the same path as before.